The game room code opens and closes UI pages (the exit confirmation box, the "waiting" tip shown while returning to the lobby, the room-entry tips, the rule panel) through helpers with unclear short names such as `mn.bax` and `mn.bas`. The tip page is shown through a method called `ceo`. It is hard to tell which page is opened or closed, or whether opens and closes match. The same pattern appears in other game modules, networking and lobby pages. I want these calls to read clearly and consistently across modules, with the same on-screen behaviour as today.

Today this class shows and hides pages through `mn.bax(name, false)` and `mn.bas(name)`. The page names come from `mn.zt()`, `mn.zx()`, `mn.sm` and `mn.vg`. When the exit reply arrives, the code removes the `mn.zt()` box, clears `_gTuichuBox` and removes the `mn.sm` page before going to the lobby. The exit button toggles that same box. The back-lobby path opens `mn.sm` before it sends `CS_CMD_ROOM_BACKLOBBY`. Entering a room and `ShowTips` both open `mn.zx()` and call `UITipsPage.ceo`, with a duration of 2 and 1 respectively. Closing the rule panel removes `mn.vg`. None of this is wrong in behaviour. It is opaque, because I can't tell from a call site which page is meant.

I'll route page handling through `UIManager.OpenPage` and `UIManager.RemovePageByName`, and call the tip through `OpenTipsPage`. For the wait tip and the tips page I'll use the named constants `UIManager.S_WAITTIPSPAGE_DUOMINO` and `UIManager.S_BIRDS_PARTY_RULE` in place of `mn.sm` and `mn.zx()`. The second name is unclear for a tips page, so before relying on it I need to confirm it resolves to the same page name that `mn.zx()` returns. I'll leave `mn.zt()` and `mn.vg` as they are for now, since I'm not sure of a named equivalent. I could add local wrappers in this class instead, but the same calls repeat in Game17New, Network, the bank page and the input-name page. One shared manager API fixes all of them in the same way.

Pairing is the main risk. The wait tip opened before the back-lobby request has to be removed under exactly the same name when the reply arrives. If the reply handler uses the constant but the opener does not, or the reverse, the tip stays on screen. The Network reconnect paths also remove this wait tip, so they need the same constant. The exit box toggle depends on `_gTuichuBox` being cleared every time the box is removed, and that must stay true in all three places. The tip durations and the null checks on the returned `GameObject` and its component stay unchanged.

The other modules listed above need the same substitution, and any other callers of `mn.bax`, `mn.bas` or `ceo` still need a look. For testing, I want to check that opening and then removing each page by name leaves no stray page, and that a full exit round trip shows the wait tip and then clears it. I also want to check that pressing exit twice opens the confirmation box and then closes it, and that the room-entry and in-game tips still appear for 2 and 1 seconds.